When a message handler sets CmdExit during a run to stop it, the native run does not see the request. The handler also does not see the live run state, and the caller's final State and CmdExit do not reflect the abort. Handlers need to be able to cancel a run, read that it is running, and find their exit code kept afterwards.

The execute wrappers build a CmdExec struct and copy it into OutCtrl.CmdExec_cs before Out_cs and Ctrl_cs are set. They then pass the local CmdExec to native by ref and sync DnCmdExec back from that local. Because CmdExec is a value type, this leaves two separate copies. The callbacks probably work through OutCtrl.CmdExec_cs, which is a stale copy without the handle values. The native side only ever sees the local copy. So a CmdExit written from a handler never reaches the native loop, and the state a handler reads does not track the run.

I want one shared storage location. I assign OutCtrl.CmdExec_cs after the handle fields are filled in. I pass ref OutCtrl.CmdExec_cs to both the 32-bit and 64-bit imports, and I sync State and CmdExit from that field after the call. Execute, ExecuteInfra and the third wrapper further down all need the same treatment. The callback side should be checked to confirm it reads and writes this field.

The test sets CmdExit = 1 on the first message. It expects a non-zero return, exactly one handler call seeing DNCMDSTAT_RUNNING, and a final state of DNCMDSTAT_ABORTED with CmdExit still 1.